Every screen that draws a controller button prompt picks the image out of Game.ControllerButtons by a bare number. Examples are the lobby, the session browser, the level picker, the pause menu and the back-to-main-menu hints. Nobody can tell from the code that 0 means A, 4 means LB or 11 means the right stick, so it is easy to draw the wrong glyph and hard to review. I want each prompt to say which button it shows. The icons on screen must stay exactly the same.

Today the lobby drawing code indexes Game.ControllerButtons with literals. The highlighted player entry uses index 0 in a 48-by-48 rectangle. The host-only controls use 4, 5, 6 and 7 at two rows and index 3 beneath them. The input-method row at y 657 uses 2 and 1. The ready section uses 9 and 8 next to "invite players" and "invite party". The same pattern repeats in the other menu screens and in the in-game HUD. One HUD comment had to spell out that 11 is the right stick and 0 is the A button. That comment exists because the numbers say nothing about the button.

The mapping is implied by how each index is used. 0 sits on a selected menu item, so it is A. 1 sits beside "back to main menu", so it is B. In the session browser, 2 is next to "host new game" and 3 is next to "refersh list", so they are X and Y. 4 and 5 flank a value being cycled, so they are the bumpers, and 6 and 7 follow as the triggers. 8 and 9 are Start and Back. In the lobby, 9 is drawn beside "invite players" and 8 beside "invite party". 11 is the right stick. I want that knowledge written once, as named values in an enum in the ObmeVia namespace. Each call site should then read as ControllerButtons[(int)ControllerButtonIds.LB]. The array and its loading order stay as they are.

I could add named static properties on Game that return each texture instead. That would mean touching the loader and exposing many members. An enum whose values equal the existing indices keeps every draw call the same shape and is cheap to audit. The cast to int is slightly noisy. But it makes clear that the enum is only an index into the existing array, not a new lookup.

The main risk is a value that is off by one, because that silently draws the wrong icon. The enum's explicit values have to match the order in which the textures are loaded into ControllerButtons, and I still need to check that loader. Index 10 is never used in these screens. It probably holds the left stick, and the enum should keep that slot so RStick stays at 11. The HUD ternary now chooses between two enum members and casts the result. Its comment should drop the raw indices. In the lobby the bumper, trigger and Y prompts are still drawn only when the local player is host. The input-method row and the ready row still use buttonColor, and endGameStat still drives the greyed state. None of that logic changes.

Every screen that uses these literals has to move in the same pass: lobby, menus, instructions, message screen, level select, session browser and HUD. Otherwise the numbers and the names would live side by side. I should search the project for any remaining ControllerButtons[ followed by a digit.

For a test, I would pin the integer value of each enum member to the index it replaces: A 0, B 1, X 2, Y 3, LB 4, RB 5, LT 6, RT 7, Start 8, Back 9, RStick 11. Ideally I would also assert that the number of loaded textures covers the largest value. A visual check of the lobby as host, and of the pause menu online and offline, would confirm the glyphs have not moved.